Study table columns always come out editable, even when the column's tag says it may not be edited. Those columns should be marked read-only. Separately, when table data is read back row by row, values come from the wrong rows because header/title rows at the top are not skipped, so saved data is shifted.

When the columns are built, each DataColumn gets "selected", "hint" and "visible" in its ExtendedProperties from the tag, but nothing records tag.canEdit. So whatever renders the grid has no way to know a column is locked. The fix that fits the existing pattern is one more extended property, "readonly", set to the negation of canEdit. I add it in both places that build columns: the one that marks columns selected and the one that adds unselected columns with a null default. Whether the grid side already reads "readonly" or still needs handling there is something I still have to check.

In the loop that fills ls[r3] from dane.tabela, the value is read from Rows[r3] while ls is indexed per data row. The data rows probably start after posWlkslTyt title rows, so the read has to be Rows[posWlkslTyt + r3]. A test should use a table with title rows and confirm each entry gets its own row's value. It should also cover posWlkslTyt being zero, where the behaviour stays the same, and check that a column with canEdit false reports readonly true.